When the CRM client talks to a server that accepts the connection but never answers, a session resume ends in a raw cancellation/timeout exception instead of the usual "offline" error. It should report the same offline code as an unreachable server, so the app handles both alike.

Today the request path in ApiClient turns a connection failure into an ApiException with code "OFFLINE" and the message "Serveur injoignable.". A server that accepts TCP but stays silent is a different case. HttpClient's own timeout fires, and that surfaces as a TaskCanceledException. Nothing maps it, so callers such as ResumeAsync leak a cancellation the UI doesn't treat as offline. I'll catch TaskCanceledException only when the caller's token isn't cancelled. That way a real user cancellation still propagates as cancellation, and only the timeout becomes an ApiException with "OFFLINE" and a message saying the server doesn't respond.

For the test I want a genuinely mute server, not the stub. A TcpListener on loopback with port 0 does this: it gets accepted by the OS backlog but never writes a byte. I point an ApiClient at it and assert that ResumeAsync throws ApiException with Code "OFFLINE". The listener is stopped in a finally block. The test waits out the client's timeout, so that value probably needs a look to keep the test reasonably quick.